The startup tests only show that the client asks the game server for the version and then reaches the login. Nothing exercises the real update path, where the server holds a newer resource version and the client has to download it. So we cannot tell whether the update shows its progress, whether every file lands intact in the local resource folder, or whether the new version is remembered. A restart after updating must not download everything again. I want one startup scenario that covers the whole update and the restart after it.

Today `Version_check_asks_the_game_server_then_the_login_follows` starts a `GameServer` on `Simulation.ResourcesPath` itself. It calls `StartCheckingVersion`, asserts `STATUS_CHECKVER` and the "正在检查版本，请稍候..." label, and waits until the status leaves the check. Then it confirms that a `check_version/` request arrived and that the start button is drawn. Server and client share the same resources, so no version ever differs and the update branch never runs. That test cannot catch a broken download, a wrong progress count, or a version that is never stored.

To reach the update branch I need two diverging resource trees: a served one whose config says `version=1.0.1`, and a client one with `update=1` and `external_res=1` so the client actually updates and reads external resources. Editing the shared Resources folder in place would leak into other tests. So I add a helper on `Frames` that copies the Resources folder under `Simulation.DataPath` and rewrites only the config lines whose key matches. The served copy's file list also gives me the expected total for the progress label. I match that label with a regex, "正在更新资源，请稍候...（n/total）", because the current count depends on the frame I sample. Checking the total pins down that every file is counted.

The login wait must change too. The old loop stops as soon as the status leaves `STATUS_CHECKVER`, but during an update the client passes through `STATUS_UPDATEVER`. It would otherwise stop mid-download. I pull the wait, the five extra frames, the start-button check and the empty-exceptions check into `LoginFollowsTheCheck` and skip both statuses. The no-server test reuses it. Around the login, the test should pin three things. `PlayerPrefs` under `UpdateManager.KEY_RES_VERSION` must hold "1.0.1". Each served file must equal, byte for byte, its copy under `Application.persistentDataPath/res` at the same relative path. And, before login, the progress label must have appeared at least once.

Then the restart. I note the request count, run a fresh session via `RunFresh`, and in it update again and wait for login. The new requests must include a `check_version/` call whose kwargs carry version "1.0.1", and none starting with `res/`. That proves the stored version is sent and nothing is fetched again. Whether the simulation and `GameServer` already support a separate persistent data folder, logging `res/` requests and kwargs in that form, still needs a look, and probably other files change with this.